A batch list whose last line ends with a newline, as most editors save it, is not handled cleanly. The trailing line break appears to become an extra, empty download task. Such a batch should download and convert exactly the listed files.

The batch reader reads the whole batch.pspvc, appends "\r\n" and splits on "\r\n" into download_task. It then drops one last entry, assuming it is the only empty one. That holds only when the file has no trailing newline. If it ends in "\r\n", the appended break leaves two empty entries and only one is removed. An empty task probably stays in the list and gets processed as a download. I'll trim trailing '\r' and '\n' from what is read before appending the single "\r\n". Then the existing resize stays correct whether or not the file ends in a newline, and the length check for fewer than two tasks still counts only real lines.

The test for a batch converted when done should write its two-line batch with a trailing "\r\n", as an edited file would. It should then still see second.mp4 produced and the form idle with button3 enabled. It should also confirm clip.flv was fetched exactly twice, which rules out a third download from a phantom empty task.